Several web service methods in this v18 service class assign a result to a local variable only to return it on the next line. In one case, GetLifeCycleDefinitionById, the variable is first set to null and then overwritten. This adds noise to an already long file and makes reviewers wonder whether the local was meant to be inspected or changed. I want these methods to return their computed values directly. Every method's behaviour, signature and attributes must stay exactly the same, so that existing clients of the service notice no difference.

Six methods share the same pattern. Two methods build an ItemsAndFiles from GetPromoteComponentsResults(timestamp). GetLifeCycleDefinitionById declares a LifeCycleDef as null, reassigns it, and returns it. The item history purge query builds an ItemHistoryPurgeInfo array. The content source property definition call builds a v16 ContentSourcePropertyDefinition array. UpdateItemPropertyDefinitions builds an ItemRevision array. In each case the local is not read or modified between the assignment and the return, so it does nothing and only lengthens the method.

The fix is to return each expression in place. I have considered a broader cleanup, such as shortening the fully qualified Connectivity.Web.Services.Objects.v16 type names or the cast on ItemHistoryPurgeType. I am leaving those alone. Shortening a fully qualified name could run into clashes with similarly named types in other namespaces imported here, and I have not checked which usings the file has. The comments around the promote path should stay too. They explain that a failed batch has already cleaned up and purged inside PromoteComponents, and that explanation still holds because the final call is unchanged.

A few things need care. In the purge query, totalItemIterationCount is an out parameter. It is set to 0 and then passed as out to GetItemMasterIdsForItemHistoryPurge inside the same expression, so inlining keeps the order in which it is written. UpdateItemPropertyDefinitions declares its return type as ItemRevision[]. It calls ItemRevision.ToArray, while the removed local was typed as the fully qualified v16 ItemRevision[]. That method already compiles today returning that local, so returning the ToArray result directly should be equally valid. I will still rebuild to confirm. No other method signatures, attributes or files need to change.

This refactor changes no behaviour, so the existing tests that cover these operations are the right check. They should still confirm four things. The promote calls return whatever GetPromoteComponentsResults returns for the given timestamp. GetLifeCycleDefinitionById wraps the item service's definition for the given id. The purge query returns the converted array and also fills totalItemIterationCount. The property-definition update returns converted revisions for the masters it updated. If a serialization test exists for the SOAP responses, it should keep passing unchanged.